The labor efficiency rate and description lookups are still keyed on the old crew-based categories (CPQ, rest, total). The business now describes these efficiencies as RSR with factor, RSR with breakout, and new construction. The lookups need to answer for those categories so that PL documents report the right rate and description for each.

Right now both lookup methods switch on LaborEfficienciesType. CpqCrew returns the base Rate or Desc, RestCrew returns RestRate or RestDesc, and TotalCrew returns TotalRate or TotalDesc. Any other value falls through to 0 for the rate and an empty description. The enum is being reworked around RSR with factor, RSR with breakout, and new construction, so the old crew cases will no longer match. Once the enum changes, every lookup would quietly fall through to 0 or empty.

I'm keeping the three-way mapping and the fall-through defaults exactly as they are, and only relabeling the cases. RSRWithFactor maps to the base values, RSRWithBreakout to the Rest values, and NewConstruction to the Total values. I'm not adding a separate lookup table, because the switch is small and the data fields don't change. The enum definition and anything that still uses the old members probably need a look as well.

A test should confirm that each new type returns its paired rate and description, and that an unlisted value still gives 0 and an empty string.